The loan dialog code in the general-accounting loan screens shows business violations by calling a display method directly on the business result objects. This ties the results to the Windows user interface. The same pattern appears across the accounting modules and needs to go, so that results stay plain data and showing them is clearly a UI step.

The dialog must keep behaving exactly as it does now. Every validation failure still shows its violations, sets the dialog result to Cancel and stops. This lets the display behaviour leave the result type without breaking the loan screens.

When the user confirms, this handler runs a chain of guards. It checks that a loan is selected, then that an instalment is selected. It checks the global-repayment case, a piece date before the realisation date, and a gap that is too large. It loads the last module visa and the last closed exercise, loads the loan's exercise (and possibly the contract-calculation exercise), checks whether the instalment can be modified, and saves the loan with its object. Each failure either builds a violation on `businessResult` or gets a result back from a service or provider, such as `dernierExoClosBR` or `exerciceEmprunt`. It then calls `ShowViolations()` on that object, sets `e.DialogResult` to `DialogResult.Cancel`, and returns.

The trouble is that `ShowViolations()` is called as if it belonged to the result. That is almost certainly an extension method that opens UI, and it hangs off a data type. Any code that uses business results is pulled toward the Windows layer. The same display call is being moved out across many modules, along with other helpers such as the duplicate-warning cleanup. So this file cannot be left on the old form, or it stops compiling once the old entry point is gone.

I will route every call through `Lanlavik.Windows.Data.UIBusinessResultHelper.ShowViolations`, passing the result as the argument. I considered keeping an extension method in a UI namespace and adding a using directive. That would work, but the call would still read as a method of the result and hide the UI dependency. I also considered importing the helper's namespace and using the short name. I prefer the fully qualified call because it matches the other files in this pass, avoids touching the using block, and avoids any clash with a leftover extension of the same name. Every call here uses the parameterless form. Other call sites pass `false`, which suggests an optional argument with a default. I keep the no-argument form so the behaviour does not change.

The cases that need care are the types. `businessResult`, `dernierExoClosBR` and `exerciceEmprunt` are not all the same type. `exerciceEmprunt` is a `BusinessResult<Exercice>`. I need to check that the helper accepts the generic result, either through a common base type or an overload, and that it shows the same messages for it. `exerciceEmprunt` is reassigned in the contract-calculation branch, so the second call must use the new value, which it does because it reads the variable at call time. The order stays the same in every branch: show, then cancel, then return. Nothing else in the flow moves.

Beyond this file, every remaining `.ShowViolations(` call on a result across the solution has to be converted. The old extension should probably be removed or marked obsolete so any call I miss shows up at build time instead of silently binding to the old code. The related `ClearDuplicatesWarnings` and `Operateur` renames are in the same sweep and need to be consistent.

A test should drive each guard in this handler with a failing condition. It should check that the violation with the expected code, such as `EmpruntsErrorsCodes.EmpruntNonSelectionne` or `EcartTropImportant`, reaches the display helper and that `e.DialogResult` ends up `Cancel` with no later step run. Separate tests for the generic exercise-load failures confirm that violations from `BusinessResult<Exercice>` are shown the same way as before.